The Reframe wrapper in the Harmony bindings names its locals with single letters: `c` holds both raw native pointers and plain return values, and `e` holds the wrapped result. Other wrappers probably use clearer names, so this class is inconsistent and harder to review. It is also easy to misread whether `c` is a handle or a scalar. I want the local names in this class made descriptive and consistent, so the native pointer and the returned value are obvious at a glance. Behaviour, ownership flags and the public API must not change.

Every accessor in Reframe follows one of two shapes. Property getters and the methods that return native objects call a HarmonyPINVOKE function, store the IntPtr in `c`, and put either null or a new wrapper around `c` into `e`, which they return. The scalar methods `Id` and `GetKeyCount` store a uint in `c` and return it directly. `SwapHandle` keeps the old `swigCPtr.Handle` in `c` inside the lock and returns it. So the same one-letter name stands for a native pointer in most places, a count or id in others, and a handle about to be handed off in `SwapHandle`. That makes the ownership-sensitive code harder to read than it should be.

Nothing here is functionally wrong. The need is purely readability and consistency. I'll give the raw pointer the name `cPtr` wherever a native pointer is wrapped, and `ret` to whatever is returned. In the scalar methods and in `SwapHandle` the local is returned directly, so there it becomes `ret`. These names match the `cPtr` parameter that `SwapHandle` already takes and the `swigCPtr` field, so the whole class reads in one vocabulary. I considered collapsing each getter into a single return expression and dropping the locals. But keeping the two-step shape leaves each wrapper easy to compare with its neighbours. It also keeps this a pure rename, which is easier to review.

The parts that must not move are the ownership flags and the null checks. Properties, `GetKeyByTime` and the signals `OnKeyAdded` and `OnKeyRemoved` construct wrappers with `false`, meaning they do not own the native memory. `AddKey`, `UpdateKey`, `RemoveKey`, `ClearAllKeys`, `Deserialize` and `Serialize` construct `Error` with `true`. Every one keeps the `cPtr == IntPtr.Zero` test that turns a zero pointer into null. In `SwapHandle` the old handle is still captured inside `lock (this)` before `swigCPtr` is replaced, and `base.SwapHandle` still receives the upcast of the new pointer. I'll rename carefully so that no wrapper accidentally gets the wrong flag.

Setters are untouched; they already pass `getCPtr(value)` straight through. The public members, their signatures and the doc comments stay as they are, so callers see no difference.

Since the locals are method-scoped and each method declares its own, no renamed identifier collides with a field. I need to make sure nothing named `ret` or `cPtr` already exists as a field that the new locals would shadow. `cPtr` is only a parameter in `SwapHandle`, and there the local is named `ret`, so the parameter is not shadowed. I should also check that no other code in the project depends on these local names, which is unlikely for locals.

There is no behaviour to test. The existing tests should still pass, and a build is the main check. If tests are added, they should pin down the invariants the rename could break. `SwapHandle` should return the previous handle. Getters should return null for a zero pointer. `Error` results should be owned, so disposing them frees the native object, while property and keyframe wrappers should not free on dispose.